Tests now restart the game by clearing its static state to default values. After such a reset, the command player counts as stopped, because it only counts as running while a flag stays true. The player should keep taking commands until someone actually issues "quit", with or without a reset.

The console loop in Program reads lines while Player.running is true. Once the loop ends, it runs "quit" itself if Player.running is still true. That relies on a static bool whose normal state is true. The new test base class resets every static field that is not readonly or a literal. A bool is set to its default, false. After Restart, Player would probably look as if it had already quit, and commands or the final cleanup would take the wrong path. I could make the reset skip that one field. That is fragile, so I am flipping the meaning instead.

The flag becomes Player.quit. Its default, false, is the correct state on a fresh start. The console loop checks !Player.quit, and so does the closing "quit" guard, so quit still runs exactly once. Player itself has to set quit where running used to be cleared, and every other place that reads running needs a look. A test should confirm that commands keep working after Restart and that "quit" still stops the player.